The normal stage screen no longer fits the reworked stage confirm panel or the hero's character type, which is now a proper enum rather than a raw character code. It should still open the confirm panel when a stage is chosen, including for Raid and NonePVPZone missions. Item tooltips should still show descriptions for the current hero's class. Players rely on both when picking a stage.

Right now fcUIM_Stage_Normal calls p_stage_ui.p_confirm.Show() with no arguments in two places. One is when the mission is a Raid or its sub type is NonePVPZone. The other is right after an optional ImmediatelyHide. The item tooltip builder reads m_PlayerHero.p_character_type into a local char and passes it to data.GetItemDesc. If p_character_type and GetItemDesc now use fcE_CHARACTER_TYPE, the char local stops matching. Casting back to char would hide the type change, so I'll type the local as fcE_CHARACTER_TYPE and keep the enum all the way through. I still need to check that GetItemDesc takes that type.

For the confirm panel I'll pass true at both call sites so they behave the same. I should check what the new Show parameter controls and confirm that true is right for a player-initiated open, both after a hide and on the Raid/NonePVPZone path. Other callers of p_confirm.Show and p_character_type probably need the same update. A test should open a Raid or NonePVPZone stage and check that the confirm panel appears. It should also check that a tooltip's description text matches the hero's class.